Any signed-in user who can reach the web service can currently save a workflow design or associate a workflow with a list. Only people allowed to manage lists on the web should be able to do that. Everyone else should get "Error: Access denied." and the stored workflow should stay untouched. Separately, the XML the service returns breaks as soon as a workflow name, description, admin link or list field title contains characters such as &, < or quotes. The designer then cannot parse the response. Those values should come back correctly encoded.

Today SaveWorkflow and the second entry point that starts with the doStop flag (probably AssociateWorkflow, going by how the tests call it) do no check on the caller. They read the site and web IDs from SPContext and go straight on to change workflow data. The service's error convention is plain strings, so the simplest fit is a check at the very top of both methods. It uses SPContext.Current.Web.DoesUserHavePermissions with SPBasePermissions.ManageLists and returns "Error: Access denied." before any site or web is opened. The check has to run on the caller's own context. If it sits later, inside any elevated or reopened SPSite the methods may use, it would test the wrong identity. I choose ManageLists because these calls change list workflow configuration. LoadWorkflow stays readable by anyone with access.

The XML issue comes from building markup by string concatenation. wbWorkflowFolder.Name, wbData.Description and AdminLink are dropped raw into element bodies. In the field listing, InternalName and Title go into double-quoted attributes. Rewriting these builders with XmlWriter would be cleaner, but it is a much larger change to output the client already depends on. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes, which covers both element text and attribute values. A null Description comes back as null, and concatenation turns that into an empty string, so nothing new can throw. The locale string and the GUID list ID cannot contain markup characters, so they stay as they are. Other string-built responses elsewhere in the file probably need the same look.

The test should sign in as a user without ManageLists. It should check that SaveWorkflow and AssociateWorkflow both return exactly "Error: Access denied.", and that LoadWorkflow gives back the same content before and after. That proves the refusal happens before any write. A second useful case is a list field or workflow name containing & or quotes, to check that the returned XML still parses and the original text round-trips.